Server response codes such as 200, 616 and 608 are checked as bare numbers throughout the sync manager's view models, services and upload logic, including the device registration handler here. Readers have to guess what 616 means, and a typo goes unnoticed. Each status check should name its meaning so the code is readable and consistent.

The registration handler awaits RegisterDeviceService. It clears IsBusy and the CleanTraceView's IsBusyNG3 flag. Then it compares response.StatusCode against 200 for success and 616 for an already-registered device, and each branch sets DisplayStatus from a resource string. The same literals appear in the login flow, the luminometer registration view model, the device connection service and the result upload code, where 608 means an internal server error. Nothing ties these numbers to their meaning except scattered comments like "success 200 status code".

I'll compare against named members of a StatusCode enum in the project's Enum namespace: SUCCESS, ALREADY_REGISTERED, INTERNAL_SERVER_ERROR. That means adding the using directive here. StatusCode on the response models is compared as a short, so I cast the enum member to short rather than changing the model type, which other code probably relies on. The enum values must equal 200, 616 and 608 exactly, so branch behaviour is unchanged. A test should pin that a 200 response still shows DeviceRegistrationSuccess, that 616 shows AlreadyRegistered, and that other codes fall through to the remaining branches as before.